When a caller passes a condition that is just a bare word, with no "COL:value" pair and no operator (for example "testtetst"), it goes into the query as raw SQL, which the database cannot handle. Such a word should filter nothing. Pair lists, "WHERE …" text and real SQL conditions should keep working as they do now.

Today the condition normaliser strips a leading "AND ", hands "WHERE x" to QuoteBareGuids, and then keeps the text as SQL under either of two conditions: it contains '=', '<', '>' or a space, or it contains no ':' at all. That second test is the problem. A lone token like "testtetst" has no colon, so it is passed through as SQL and becomes something like "WHERE testtetst". That is not a valid predicate. I want to drop the "no colon" test so only text with an operator or a space counts as SQL. Everything else goes through the pair parsing that splits on ';'. I still need to check that this loop skips a piece without a colon rather than throwing or emitting "[word] = ''". If it skips it, the result is an empty condition, which means no filter. I'll note the intent in a short comment and update the summary so it no longer says "anything else is kept as SQL".

Edge cases: a single bare GUID has no space or operator either. It now reaches the pair loop instead of being quoted, so I should check whether any caller sends one alone. Empty input and the "AND "/"WHERE " prefixes behave as before. Tests should check four cases: a bare word yields no filter, "COL:value;COL2:value" still becomes an AND of bracketed equalities, "X = 5b2d…" still gets its GUID quoted, and "WHERE …" is unchanged.